The steel member tables come out wrong. East, North and Elev coordinates are given a date/time cell format instead of a numeric one, and the header and data styles use cryptic names that no longer fit the shared cell-format set. Metric models also seem to pick up the imperial length limits and gap formats.

Three things are wanted. Coordinates should show as plain numbers with one decimal in bordered cells under grey centred headers. Metric models should get the millimetre thresholds. Each steel member should keep its STAAD member number and section rotation (beta angle) so later steps can use them.

The table writer for steel columns sets up a header row and then fills one row per member, ordered by Name. The header cells use SURF_HEAD_TRB. Name, Module and Size use SURF_TEXT, and the row number uses SURF_TB. All six coordinate columns (East1, North1, Elev1, East2, North2, Elev2) use DATETIME. Coordinates are numbers, so a date/time format is plainly wrong: a spreadsheet could show them as dates or mangle them. The empty-list fallback writes "-" into every column with a mix of SURF_TB and SURF_TEXT.

The cell-format enum is moving to descriptive names that state type, alignment, decimals, border and shading, such as String_Center_YesBorder_Grey, String_Left_YesBorder and Number_1Decimal_YesBorder. Other table writers need the same switch, including the module table and the tower table in SPDFViewer, so this file has to move with them. I map the styles like this. Headers become grey, centred and bordered. Text columns become left-aligned and bordered. The row number becomes centred. Coordinates become numbers with one decimal. In the placeholder row I keep the "-" cells in the coordinate columns as centred strings rather than a number format, because "-" is not a number and a numeric format gains nothing there.

The unit checks compare EL_PRITERO.UNIT_L against Unit_Ls.M. The comments next to them all talk in millimetres: 13000 mm against 510 in, 500 mm against 20 in, 3500 mm against 140 in, 100 mm against 4 in, and 300 mm against 12 in. The metric member the code should test for is probably Unit_Ls.mm. As written, a millimetre model probably falls into the imperial branch, which would give tiny thresholds, a "000" gap format instead of "0000", and one-decimal rounding. I change every one of these comparisons: the three grouping limits, the two beam offset limits, iRoundDigit, and both strGap formats in the beam and column load tagging. I leave the numbers themselves alone, because the comments confirm they are the intended pairs.

For the STAAD import I add two properties to StrSteel. ID holds the source member number and defaults to 0, which means the member came from a table, not a model. BetaDeg holds the section rotation about the member axis in degrees and defaults to 0. I considered packing the member number into Name, but Name is a display key and the tables sort by it. A separate field keeps each purpose clean. The STAAD member loop still has to fill both fields. I still need to check that the loop reads the beta angle in degrees and not radians.

Alongside this, ModuleDefineTable gains MainVDir and RefVdir vectors, and the STAAD caller moves from a long positional constructor to an object initializer that names East1/East2/North1/North2 and ELs. I should look over any other callers of the old constructor and update them. I should also grep for the old cell-format names, and for Unit_Ls.M, in the files not covered here, since leftovers will either fail to compile or keep the bad behaviour.

A test should pin down both unit branches. With mm, the limits should be 13000, 500 and 3500, the offset limits 100 and 300, iRoundDigit 0, and a distance of 253.2 should give "dist=0253". With the imperial unit it should get 510, 20, 140, 4, 12, one-decimal rounding and a three-digit gap. For the table, it should check that every header cell is grey, centred and bordered, that the coordinate cells use the one-decimal number format, and that an empty list yields a single "-" row with left-aligned string formats in Name and Module and centred string formats elsewhere. It should also check that StrSteel defaults to ID 0 and BetaDeg 0.